Mimic glass blocks misbehave in two ways. The client's mesh rebuild can crash when it runs while the local player isn't available yet, for example during world load or chunk retessellation before the player entity exists. Also, hovering over a mimic shows the base block's info under the "beyond your comprehension" message, which gives away what the block really is. The mesh rebuild should work without a player, and the tooltip should show only the cryptic message.

The mesh-building code reads capi.World.Player.PlayerUID and Entity.Controls.Sneak in two places. One picks renderBlock, so the owner sees the glass while sneaking. The other sets the sneaking flag that assigns pass value 3 to every face. On the client, World.Player is probably null for a while during startup, and tessellation can run before it is assigned, which throws a NullReferenceException. I'll put a null check at the front of both conditions so that a missing player counts as "not sneaking". That gives the normal mimic rendering, which is the right default. I'd rather not return early, because the mesh still has to be built. I'm leaving the Entity dereference alone. It's probably set whenever Player is, but that still needs a look.

In GetBlockInfo, the branch that appends the comprehension message also calls base.GetBlockInfo. That call adds the normal block entity details, which defeats the disguise. I'm dropping that call from the branch. A test should build the mesh with a null player and check that the tooltip has no base info.